The typed host console is out of step with the reworked host console panel. The command manager still reads a text field, logs through a message call and scrolls through a status-bar method that no longer match the console. As a result, typed commands, help output and shutdown progress don't reach the console log reliably. Clearing bans also empties a different list from the one the ban checks consult, so a "cleared" ban can still block a player. Typed commands should run from the console's input box, report in its log, and keep the log scrolled to the newest line.

Today `Update` checks whether `_hostConsole._consoleField` is focused and non-empty. If so, it resets `_acceptCountdown` to 3, makes `_consoleOuput` non-interactable, and on Return passes the text to `Init_HostConsoleInput` before clearing the field. Help lines for commands with an empty output go out through `Init_ConsoleMessage`. Scrolling goes through `StatusManager._current.Init_PlayerHostConsoleScrollBar()`, with `sending_PlayerInventory` raised around the call. `Init_ClearBanList` counts and clears `AtlyssNetworkManager._current._serverBanList`. The `ShutDown_Countdown` coroutine reports each stage through `Init_ConsoleMessage`.

The cause is that the host console moved on and this manager did not. The console now owns the command-side state itself: the output `CanvasGroup` `_consoleOuput`, `_acceptCountdown`, `sending_PlayerInventory`, the command list and `_availableCommands`. The ban manager now reads and writes `_bannedClientList`. A clear that still targets `_serverBanList` would leave that list untouched, so `Is_Banned` would keep refusing peers after the host had been told anyone can join. The input field, log call and scroll helper I need are `_consoleInputField`, `New_LogMessage` and `ScrollToBottom` on the console.

I'll point everything at `_hostConsole` and stop going through `StatusManager`. The old code keeps the `StatusManager` detour, but scrolling the host console's log is the console's own business. The status manager may also not exist in a headless or host-only scene, and its null check would then silently skip the scroll. The guard becomes `_hostConsole != null`. I'll still raise and lower `sending_PlayerInventory` around `ScrollToBottom`, because the flag now lives on the console and something may read it during the scroll. What it gates is unclear from the name, so I'll keep the behaviour rather than drop it. Every `Init_ConsoleMessage` call here, including the four shutdown stages and the `Replace(">", " >")` help formatting, becomes `New_LogMessage` with the text unchanged.

Edge cases: the focus test keeps the null-conditional with `?? false`, so a missing console simply does nothing in `Update`. The empty-text branch still turns `_consoleOuput` interactable again. The `_overload` bookkeeping with `-1` stays as is, so each help line is printed once per command. The ban clear keeps its early return when `Count <= 0`, with the same message. The shutdown coroutine's timing of the timer, then 1 second, then 0.2 seconds is not touched.

Beyond this file, I'll check the other places that may still call `Init_ConsoleMessage`, `_consoleField`, `_serverBanList` or `StatusManager._current.Init_PlayerHostConsoleScrollBar`. That includes `Init_BanClient` and `Init_HostConsoleInput`, which is fed from here, and probably the status manager itself. Any that remain would either fail to build or log to the wrong place. The HostConsole side has to make sure `_current` and the input field are wired before this `Update` runs.

A test should pin down several behaviours. Typing a line and pressing Return hands exactly that text to `Init_HostConsoleInput` and leaves the input field empty. A command whose `_consoleOutput` is empty produces one help line in the log, not one per frame. After a ban is added through the ban manager, clearing empties `_bannedClientList`, `Is_Banned` returns false for that Steam ID, and the success message appears. Clearing an already empty list logs the "already empty" message and changes nothing. The shutdown coroutine logs its four stages in order before quitting.